The database-backed logic tests leave several query behaviours unchecked, so a regression in any of them would go unnoticed. An alarm's image should be read from its picture file when that file exists, and otherwise taken from the stored picture row named by its image id. Laser distance readings and car plate records written for the same camera and day must each appear only in their own query. An operator-log query with an empty name must not filter by name. I want tests that pin each of these down against a real database.

The logic layer already offers WriteRealAlarm with QueryRealAlarms, WriteLaserDistance with QueryLaserDistance, WriteCarPlate with QueryCarPlate, and LogLogic.QueryOperatorLog. The tests in this class exercise coal totals and a name-filtered operator log, but none of these behaviours. The alarm image has two sources: a Picture path on disk, and, failing that, the picture table looked up by ImageId. That fallback is easy to break without anyone noticing, so it needs a test that uses both sources in a single query.

For the alarm case I write two alarms for the same host on the same day, at 08:00 and 09:00. The first points Picture at a real temporary file holding a few bytes and sets an ImageId that should be ignored. The second points Picture at a path that does not exist and sets ImageId to a name I insert into the picture table with a known text value. The query should return the stored text for the second alarm and the file's bytes, encoded, for the first. The expected order puts the 09:00 alarm first, which probably reflects the query ordering newest first. I am asserting that order, so it is pinned here too. The temporary file is deleted at the end.

For laser distances and car plates I write one record of each, for the same camera, host and date. The car plate deliberately has empty channel, sequence, plate and plate type, to check that blank fields are still accepted. Each query must return exactly one row, with Assert.Single. The laser row must carry its distance and the plate row its message. That catches a query that reads the wrong table or mixes the two record types.

For the operator log I extend the existing test rather than add a new one, since it already records entries over the same time window. The test probably also has an entry under host plus "x"; I still need to confirm that before relying on it. With an empty name, both names should come back, which shows the blank name is treated as no filter rather than as a match on an empty string. I use Contains instead of exact equality, because other entries in the window should not make the test fail.